The XmlDomImplementation projection is missing the fields and the object-reference constructor that its existing members depend on. `ThisPtr` reads `_inner`, but nothing declares or sets it. Marshaling cannot wrap a native XmlDomImplementation, so the class is unusable from C#.

Right now `ThisPtr` falls back to the `IWinRTObject` native object when `_inner` is null. The class, though, has no `_inner` field, no backing for the default interface, and no internal constructor taking an `IObjectReference`. Marshaling a native object of this class, and any constructor chaining, has nowhere to land. I'm adding what the sibling projections like XmlElement and XmlDocumentType get. That means an `_inner` reference obtained via `objRef.As` with the IID of `IXmlDomImplementation`, and a lazily created default interface built through `CreateDefaultInterface`, which I still need to confirm exists in this class. It also means an `IsOverridableInterface` that returns false, because the class is sealed.

Unlike the node-like classes, XmlDomImplementation doesn't implement `IXmlNode`, `IXmlNodeSerializer` or `IXmlNodeSelector`. So I give it no `_lazyInterfaces` dictionary. The sibling XmlProcessingInstruction also exposes a `_default` accessor, so I should check whether this class already has one or needs it. A test should build a wrapper from a native object and check that `ThisPtr` and equality use the queried interface pointer.